The form designer code in the MySQLConfigurator namespace still imports Microsoft.VisualBasic.CompilerServices, even though the file does not appear to need anything from it. Several control fonts also wrap FontStyle values in casts to FontStyle that do nothing. This makes the generated layout code noisier than necessary, and it keeps a Visual Basic runtime reference in plain C#. I want the file cleaned up so it reads like ordinary C# designer code. The form's appearance and behaviour must stay exactly the same: same fonts, sizes, styles and layout.

Right now the designer initialization builds fonts for btnRestartMySQL, Label18, chkWindowsFirewall, btnSetRecommendedValue, Label15 and lblWindowsFirewallState with the five-argument System.Drawing.Font constructor. Each passes the style as `(System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold)` or `(System.Drawing.FontStyle)(System.Drawing.FontStyle.Regular)`. The file also opens with a using for Microsoft.VisualBasic.CompilerServices, ahead of the normal System, System.ComponentModel and System.Drawing imports.

The cast is a no-op. FontStyle.Bold and FontStyle.Regular are already values of type FontStyle, so casting them to FontStyle changes neither the type nor the value. The Font overload being called takes a FontStyle in that position, so passing the enum member directly picks the same constructor with the same arguments. The family names, point sizes, GraphicsUnit.Point and the `(byte)(0)` charset argument all stay as they are, so each control's font is unchanged.

The VB using is harder, because a using directive can quietly feed something later in the file. Its typical members are helpers like Conversions, Operators and ProjectData. Before I drop it I need to search this file for any unqualified use of those names or of anything else in that namespace. If I find one, removing the directive breaks the build. In the parts I am editing nothing refers to it, and my working assumption is that it is a leftover. The compiler will settle it either way: a missing type shows up as an error, not as a silent change in behaviour. If other files still use it, that does not matter, because using directives apply per file. The project reference to Microsoft.VisualBasic can stay for now. Whether it is needed at all elsewhere probably deserves a separate look.

I am deliberately leaving the `(byte)(0)` charset casts alone. They look like the same kind of clutter, but the parameter is a byte, and the literal 0 is an int. Without the cast, the constant 0 would still convert implicitly to byte and pick the same overload. It is also the form Visual Studio's designer itself emits, so it is not noise. I could go further and shorten the fully qualified System.Drawing.Font and System.Drawing.FontStyle names, since System.Drawing is already imported. But Font may clash with the form's own Font property inside the class, and qualifying it is the designer's usual habit. So I keep the qualification and only strip the casts that add nothing.

One edge case to watch: the designer regenerates this method when the form is edited visually. Any hand edits must stay in a shape the designer can parse and re-emit. Plain enum members are exactly what it writes for a single style, so this helps rather than hurts. Combined styles would need a bitwise OR, and a cast might be kept around those, but every instance here is a single member, Bold or Regular.

There is no behaviour to unit-test in a pure cleanup like this. The check is that the project still compiles with the VB using gone, and that the form opens in the designer without errors. At runtime, each of the six controls should still report the same Font: family, size, Bold versus Regular style, and unit. A quick visual comparison of the form before and after, or an assertion on those Font properties, pins that down.